Grid lines traced on a PDF page are stored on the structural model's grids, so a grid defined by its coordinate but never drawn on a drawing doesn't fit well, and the model carries drawing-page details. The drawn line for each grid should live with the project's drawing data instead. Page alignment must still work: it should use only grids actually drawn on that drawing and page, and find where two drawn grids cross in PDF coordinates. Grids that are not drawn, or pairs whose crossing can't be found, should be skipped, not cause errors.

Today the page-alignment routine filters `_project.Model.Grids` by `g.DrawingId == drawingId && g.PageNumber == page`. It then splits the result into X and Y axes and builds a `PageAlignment` from two anchors. Each anchor pairs a PDF point (`pdfOf.Value`) with the coordinates of the two grids that cross there. I am moving the drawn line of a grid out of the model into a per-project map, `_project.GridGeometries`, keyed by grid Id. Each `GridGeometry` holds the drawing, the page and the two endpoints `A` and `B`. The filter therefore has to look up the geometry with `TryGetValue`. A grid with no entry is simply not drawn on any page and drops out of the list, rather than matching on default values.

The alignment also needs the PDF point where an X grid and a Y grid meet, and that point now has to come from the geometry map. I'm adding a small helper that takes two grids, gets both geometries, and calls `Geo.LineIntersection` with each line given as a start point and a direction (`B - A`). It returns a nullable `PointF`. It returns null when either grid has no drawn line, and also when the intersection itself has no value, probably because the lines are parallel. The callers already go through `.Value` after a nullable check, so null is a better fit than throwing. I use infinite lines rather than clipping to the segments, because drawn grid lines often stop short of each other on the sheet.

Separately, `OpenFile` and `Save` get default arguments (`path = null`, `saveAs = false`), so command and menu bindings can call them with no arguments. I should confirm that `OpenFile` already prompts for a file when the path is null. Tests should check several things: alignment ignores grids with no geometry and grids on another page or drawing; the intersection point of two crossing drawn lines is correct; and the helper returns null when either grid is undrawn or the lines are parallel.